The checkbox property code names the same thing two different ways. The foreach loop variable over cavCheck.Options is called "options", which reads as if it were a collection. The value taken back from checkBox.Tag is called "cso". Both hold a single CavOption. I want clear, consistent names so the code reads correctly, with behaviour unchanged.

In the setup code, the loop walks cavCheck.Options. On each pass it writes the current CavOption into checkBox.Tag, runs the PlainTextNodeVisitor over its StyledDisplayText and copies the visitor's Text onto the checkbox. The loop variable is named "options", plural, so it looks like a collection when it is one item. Later, the value handler reads checkBox.Tag back with an "as CavOption" cast into a variable called "cso". It then copies a non-empty Value into newArgs.Value. Both places handle a single CavOption under two different, unclear names.

I am renaming both to "option" and leaving the logic alone. The two variables are in separate methods, so the shared name cannot clash. The comment already notes that only the last option sticks when there are several; that behaviour stays as it is. This is a pure rename, so no new test is needed. Existing tests should still show the last option's text and Value coming through.